The test class GameTests has a "// Job N" comment, numbered 1 to 10, above each [Fact]. The numbers mean nothing inside the test suite. They tie each test to an outside numbering that a reader can't look up, and they go stale if tests are reordered, added or removed. The test method names already describe what each test checks, such as Menu_takes_seats_and_names_and_refuses_three_empty_seats. The file should drop these labels so the tests read on their descriptive names alone. No test behaviour should change.

Right now every test method in GameTests has a "// Job N" comment above its [Fact] attribute, from Job 1 above the menu test to Job 10 above Fps_counter_is_green_yellow_and_red. The comments add nothing a reader can use. The method names already say what each test asserts: seats and names in the menu, board paths and bars, bots playing to "Game over.", human clicks, figure movement and kicking, ranking and score saving, settings persistence, in-game buttons, the camera turning to the fourth seat, and FPS colour thresholds. The numbers look like they point to a list kept somewhere else. Inside the file they are just noise that someone has to keep in sync whenever a test moves.

I considered rewording each comment into a short description instead of deleting it. That would only repeat the method names, which are already full sentences, so removing the comments is cleaner. Renumbering them isn't worth it either, because the order of tests in the file means nothing to xUnit. I'll remove only the Job comment lines and leave the blank line before each one, so the spacing between tests stays as it is.

No logic changes. Every Assert, helper such as Find<T>() and Candidates(), and the class's IDisposable setup stays untouched. Before deleting the labels I still need to check that nothing else in the project refers to these "Job N" markers, such as a script or document that greps for them. No new test is needed. The existing ten facts should run and pass exactly as before, and the build should be identical apart from comments.